Vegetation meshing breaks whenever the vegetation region has any name other than "vegetation". The steps that run after snappyHexMesh, in both the parallel and the serial path, still address a fixed region called "vegetation". Meanwhile the mesh itself is moved into the folder of the configured region. For any other name the patch creation and dictionary changes hit the wrong region or fail. They should follow the configured name. Separately, the terrain-extraction and WSL launches leave their process objects undisposed after waiting on them, so OS handles leak on every run.

The command lists built for vegetation meshing already use VegetationRegion.Name in some steps. The step that clears constant/<name>/polyMesh and the step that moves the fresh polyMesh there both interpolate it. The two follow-up commands, createPatch and changeDictionary, still pass a literal "-region vegetation". The parallel list uses interpolated strings with no placeholder. The serial list uses plain strings. Once the region is named anything else, those two tools run against a region with no freshly moved mesh, so the patches and boundary types never reach the real vegetation mesh. The fix is to interpolate VegetationRegion.Name in both branches, the same way the mv and rm lines do. Hardcoding a different literal or adding a separate setting would let the names drift apart again. I leave the log file names as they are, including the serial branch's "_air" suffixes, because only the region argument is wrong.

The second problem is process lifetime. The terrain-extraction path calls Process.Start(psi)?.WaitForExit() and drops the Process object. The WSL path stores the result in wslProcess and never disposes it. Each Process holds OS handles until finalisation, and these paths can run repeatedly in a long Rhino session. I wrap the first call in a using block that keeps the null-conditional, since Process.Start may return null. I turn the second into a using declaration so disposal happens at scope end, after the existing wait and the finalisation that follow. The gmsh and chmod launches in other files get the same treatment, so the handling stays consistent.

A test should build the serial and parallel command lists with a non-default region name. It should assert that every createPatch and changeDictionary entry carries that name and that none still contains "-region vegetation". Disposal is harder to pin down. At minimum, the terrain extraction should still finish before FinalizeTerrainExtraction runs.